Some of the code keeps one-use temporaries that only carry a value to the very next line: a start-info object for reopening the shell, and a running-state flag for each update service. These make the steps harder to read at a glance. Inline them so the code reads more directly, with behaviour unchanged.

In the shell-restart routine, a ProcessStartInfo for the shell, with UseShellExecute set to true, is stored in a local called inicio. It is then passed straight to Process.Start inside an empty using block, which disposes the handle without waiting. In the update-services loop over bits, wuauserv and cryptsvc, a local executando holds whether s.Status equals Running. It is used once, to fill paradosPorNos[nome]. Neither local is read again. I am folding both into their single use, the same small tidy-up that is going through the other files.

The order of evaluation has to stay exactly as it is. The running state must still be read before Stop, because the comment above it depends on that: a service whose stop times out should still be restarted if it ends up stopped. So the inlined assignment stays above the Stop check. The log message after the shell start stays the same. Nothing else needs to change. A test, if any, should check that paradosPorNos keeps the state from before Stop, and that the shell is still started with shell execute.